The POSNET fiscal printer driver works, but parts of it are hard to read and easy to misread. Several local variables have names that do not match what they hold: a flag that picks the currency-conversion (DCC) wording on the card receipt is named as if it were a log switch, a value read back from the printer's goods database is called a quantity though it is a tax rate, and a running item number is called a list. Frame bytes are written as bare numbers, and there are redundant casts and one-use temporaries. Please clean this up without changing printed output or protocol behaviour.

In the card-payment confirmation routine, a boolean is set to true when `DCC_Kurs` is non-empty and `DCC_Waluta` is present and not "PLN". It then chooses between English and Polish wording: "READING MODE:" or "TRYB ODCZYTU:", "SALE " or "SPRZEDAŻ/SALE", "Please debit my account", and "Confirmed with mobile device". It also gates the DCC clause. It is named `CzyWalutoweLog`, which sounds like a logging toggle. I am renaming it to `CzyDrukWalutowy` so the name says it controls foreign-currency printing. Every use is inside this one method, so a local rename is all it takes. The "Kasa/Kasjer" line goes into a string `O` and is added right after; I am passing the formatted string straight to `LinijkiDokumentu.Add`.

In the receive loops, the code checks for the end of a frame with `CzyTablicaBajtowZawieraZnak(p_btBufor,3)`. The response parser checks `p_btBufor[0]==2` before cutting off the first and last byte. Those are the STX and ETX control bytes, and the class already has `STX` and `ETX` names for them. I am using those names instead of the literals. The helper takes a byte, so ETX needs a `(byte)` cast. This only works if the named constants hold exactly 2 and 3. I want to check their declarations before relying on them, because that is the one spot where a rename could quietly change framing.

The `(decimal)` casts I am removing fall into two groups. One wraps the difference of two `ZaokraglanieLiczb.ZaokraglijDoInt` results in the `SumaRabatu` calculation. The other wraps `RaportFiskalnyNieistniejacy` in the three `ParametrPOSNET("fn",...)` calls for formstart, formbarcode2d and formend. Both are probably integer values going into decimal targets, and that conversion is implicit. So the casts are noise, provided the overload chosen for `ParametrPOSNET` stays the same. I need to confirm that the constructor has no competing integer overload that would win once the cast is gone. I am removing these casts rather than adding more, to stay consistent with the rest of the file.

In the returnable-packaging printout, `ListaPozycji` is a counter that is incremented for each line where `CzyOpakowanieZwrotne` is set. It becomes the "na" parameter, so `NumerPozycji` describes it better. In the goods-lookup branch, the value parsed from `p_sOdpowiedziDrukarki[1][2..]` is reset to 0 when it is at least 100. It is then compared with `WartoscStawki(Stawka)`, and if the rate is higher, a rate prefix goes onto `Nazwa`, which is cut to 38 characters. That value is the rate stored in the printer's database, not a quantity, so I am naming it `StawkaWBazie`. The comparison, the threshold and the truncation stay the same.

I am keeping this to names, constants and redundant syntax, with no restructuring. The receipt logic has odd spots, such as a conditional on the customer name that adds the same line in both branches. Fixing those would change behaviour and belongs in separate work. The same kind of cleanup is being done in the neighbouring Novitus and shared-helper code, so the style stays consistent across drivers.

For tests, the key point is that output does not change. A DCC receipt and a PLN receipt should produce the same line lists as before, including the mobile-device and debit/credit wording. A buffer that starts with STX and contains ETX should still be detected and cut down to the same payload. The discount total should be the same for fractional prices and quantities. Packaging items should be numbered from 1 upward. When the printer returns a stored rate of 100 or more, it should still be treated as 0.